The whole-group order detail for linked tables sends its actions to the host, but the host-side action type it uses has no entries for those actions. Those actions are dissolving a table link, changing dish status, deleting the group's pending order, refunding dishes and modifying the group order. They need entries so the client sends the right codes.

The ClientActionType enum in PeltaLin.HostExtension.Services maps friendly names onto ActionCodes values. Today that covers only order placement, completing a pending order, receipt payment and table unlock, with UnLockTable last. The linked-table view model calls BaseClientAction.Send with CancelLorroDor, ModifyDishessStatus and UpdateLorroDorPendingOrderForModify, and now passes them as (int) casts, which suggests Send takes an integer code. For those casts to carry the right numbers, the enum needs members tied to the matching ActionCodes: CancelLorroDor, LorroDorModifyDishesStatus and LorroDorTuiCaiOrder. I also add DeleteLorroDorPendingOrder and LorroDorOrder for the delete and modify paths.

I bind each member to the ActionCodes constant rather than a literal number, so host and client cannot drift. UnLockTable needs a trailing comma. I keep the member names exactly as the callers spell them, including ModifyDishessStatus. A test should check that each new member's integer equals its ActionCodes value. The host handlers for these codes still need checking.